The command that records the bill-page entry sets the payment mode to a bare literal 1. Nothing on that line says which payment mode is meant. The value should use the project's named cash payment mode so readers can see what is stored. Any later change to that definition should then carry through to this call.

The command cmdW records a zero-amount entry whose particulars hold the type caption and entry number. Its type is set through demandTypes.billPage, but @pPaymentModeId gets a hard-coded 1. I take 1 to mean cash, but only the paymentModes definition can confirm that. I should check that paymentModes.cash really has the value 1, because if it does not, switching to it changes the stored data and is no longer just a readability fix. I'll cast it to int so it goes into the SmallInt parameter as a number.

This matches how the type parameter beside it already uses a named value. I would not add a local constant, since the enum already exists and should stay the single source of truth. Nothing else in this block needs to change. A test should check that the inserted row's payment mode equals paymentModes.cash and is still 1, matching what was stored before.